The local preview post-apply code builds its Result and AggregateResult objects from bare integer codes: -1 for "nothing to do", -2 when creating the audio capture module fails, 0 for success, and 12 as a placeholder. A reader has to know what each number means, and the comments say things like "code -1" rather than what the outcome is. Replace these literals with the named result values the rest of the codebase provides. The behaviour callers see should stay the same, and the intent of each return should be readable at the call site.

Several functions in the local preview path, PerformLocalPreviewPostApplyProcessing, LocalPreview_StartAudioCapture, LocalPreview_ConnectAudioCaptureToAudioPlayback and LocalPreview_CreateAudioCaptureIfNeeded, pass raw integers into Result and AggregateResult. The -1 code means "deliberately did nothing": the preview setting is null for a legacy caller, audio is disabled device-wide, the user has the capture set to Stop, or an existing audio capture is reused. The 0 code is the overall success when AggregateResult.AreAllSuccess holds. The 12 code is the initial value in CreateAudioCaptureIfNeeded, and -2 is returned when Xmsl_CreateModule for the audio capture fails. The comments repeat the numbers, which makes them no easier to read.

The mapping I plan to use is NoActionTaken for -1, Success for 0, PIPELINE_ERROR for 12 and WarningNotApplied for -2. This only preserves behaviour if each of these ResultValue members has exactly that underlying number. So before relying on it I need to check the ResultValue enum itself, not assume from the names. I also need to check that Result and AggregateResult have constructors taking a ResultValue, or that there is a conversion. If the enum values differ, the codes that callers, logs or AreAllSuccess see would change. AreAllSuccess in particular probably treats certain codes as success, so whether NoActionTaken still counts the same way matters.

I could instead introduce local named constants in this file. That would duplicate meaning that already lives in the shared enum, and the numbers would stay detached from the rest of the system. Using ResultValue directly is the better choice. I am keeping the edit narrow: only literals and the comments that cite them change. The control flow stays as it is, including the odd unreachable-by-design PIPELINE_ERROR initial value that the comment explains.

There is one edge case to check: the Xmsl_CreateModule failure branch logs at Info level and says "nothing to do", yet returns a warning code rather than NoActionTaken. I am not reinterpreting that here. -2 maps to WarningNotApplied, and the semantics stay whatever they were before. The comment in StartAudioCapture about IsStarted staying false so the next apply retries should refer to NoActionTaken instead of "code -1". The same goes for the null-setting comment at the top of PerformLocalPreviewPostApplyProcessing.

Nothing else in this file should need to change. Other places that compare result codes against -1 or -2 numerically would still work as long as the enum values match, but converting them is out of scope. It is probably worth searching for them later.

For tests, the aim is to fix the observable codes so the refactor is provably neutral. A null localPreview should return an AggregateResult whose code equals NoActionTaken (and numerically -1). With audio disabled, each of the three audio helpers should return NoActionTaken. A Stop user action in StartAudioCapture should return NoActionTaken and leave IsStarted false. Reusing an existing capture module should yield NoActionTaken. A simulated module-creation failure should yield WarningNotApplied. An all-success run should yield Success with code 0. Asserting both the enum member and its integer value catches any mismatch between the names and the old literals.